The debug-iterator helpers for the three vector kinds are told apart only by letter suffixes A, B and C (destroy, assign, and their const-iterator and base variants). A reader has to look at parameter types to learn that A means the unsigned-int vector, B the int vector and C the Api vector, which makes the vector tests hard to read and easy to get wrong. These helpers should be named after the element type, like the iterator types and the vector create/destroy helpers already are. The tests must call them by those names. Behaviour must not change.

Today each vector iterator kind has a chain of helpers. DestroyVectorIteratorA takes a std.UIntVectorIterator*, casts it to the const iterator and calls DestroyVectorConstIteratorA. That casts to std.UIntVectorIteratorBase and calls DestroyVectorIteratorBaseA, which ends in aln on the _Iterator_base12. Assignment works the same way: aqa calls AssignVectorIteratorBaseA, which goes to all, and then copies the int at offset 8. The B and C chains are the same code over std.IntVector* and std.ApiVector* types. The suffix letter is the only thing in the name that tells them apart, and its meaning appears only in the parameter types.

This is the only reason for the change. The tests in VectorsTests read as DestroyVectorIteratorA(b) next to DestroyUIntVector(v), or AssignVectorIteratorB(i1, i2) next to DestroyIntVector(q). The vector and string helpers already carry the type in their names (DestroyUIntVector, DestroyApiVector, DestroyStringIterator), so the iterator helpers are the odd ones. I want UInt, Int and Api in place of A, B and C, so that the names line up with std.UIntVectorIterator, std.IntVectorIterator and std.ApiVectorIterator.

The code suggests another option. The pointer parameter types differ, so C# could overload one DestroyVectorIterator or AssignVectorIteratorBase on all three. I'm not doing that. Many call sites pass values through explicit casts, and with overloads the cast would silently choose which chain runs, so a wrong cast would still compile and call the wrong helper. The assign-base helpers also carry SpecialName, and I'd rather not merge those into one overload set. Distinct names that spell the type keep each call site explicit.

The rename has to cover every link of each chain: the iterator, const-iterator and base destroy helpers, plus the assign-base helpers, for all three kinds. So that includes DestroyVectorIteratorBaseC and AssignVectorIteratorBaseC. Callers outside the test need updating too: aqa, aqc and aqh call the assign-base helpers. The tests also call AssignVectorIteratorA, B and C. Their definitions still need a look so they get the same names, AssignUIntVectorIterator, AssignIntVectorIterator and AssignApiVectorIterator, and probably any other callers should be found by a project-wide search. The helpers are internal, so the compiler catches any missed reference. Nothing else should change: cast targets, the calls to aln and all, and the offset-8 copy all stay as they are.

In the test file the edits are purely mechanical. In the unsigned-int test, b, a, c, d and end switch to the UInt names. In the mixed-container test, i1 and i2 switch to the Int names and n1 and n2 to the Api names. The string iterator calls and the vector destroy calls already have type-based names and are left alone. I need to keep each call paired with the right kind, because the casts allow a mismatch.

No new test is needed, since behaviour is meant to stay the same. The existing assertions should hold under the new names. One checks that after b is destroyed and 0x55 is written into it, growing v and destroying w leave that int unchanged, so nothing writes into a dead iterator. Others check that comparing iterators from different containers raises the vector-iterator or "string iterators incompatible" failure, and that after assignment the iterators compare equal. If the renamed chains were mis-wired, those checks are where it would show.